Claiming a mail from the mailbox does nothing useful right now. The player should receive the mail's gift, for example 100 coins, and the claimed mail should leave their saved mail list. Once no mail is left, the "take all" button should turn off. Otherwise, gifts sent through the mailbox never reach the player.

The existing tests in this suite drive the game through a scripted runner. They send UI events, wait, then assert on the rendered screen text and on ManagerSave.Player. The claim path behind OnButtonGotMailClicked on the mailbox entry probably does not apply the gift to the player's coins or remove the mail from ManagerSave.Player.Mails. The mailbox opened from DockPanel via OnButtonMailboxClicked therefore stays stale. I need to wire the claim so it credits the reward and removes that mail from the saved list. It should also refresh the coin counter and the state of the take-all button. I'm doing this in the shared save and reward logic rather than as a local UI tweak, so the save stays the single source of truth.

The test should pin down several things. The gift shows as "x100" in TextCount. CountCoinUi reads "1100", which assumes a starting balance of 1000 that I still need to confirm. TakeAllMailButton reads as an inactive button. The saved Mails list ends up empty. The seeded save probably holds exactly one mail, and I still need to check that.